Several dialogs, including the web purchase intro screen, shut themselves by disposing instead of closing. Form closing events may then not run. Every in-form exit should be a normal close, so closing handlers run and callers see a normally ended dialog.

Right now btn_purchased_Click and btn_Evaluation_Click each set Startup_Shutdown.pass1 (1 or 2) and then call Me.Dispose(). Disposing tears the form down directly. The FormClosing/FormClosed sequence may be skipped, so S_Web_Purchase_Intro_FormClosed probably never runs on these paths. It does run when the user closes the window another way. That gives two exits with different behaviour. Closing is the normal WinForms way out, so I am switching both buttons to Me.Close(). The same swap belongs in the other dialogs that close themselves this way.

Now that FormClosed fires on the button paths, I need to check what that handler does. If it writes pass1, it could overwrite the value each button just set. If the form is shown with ShowDialog, Close hides it rather than disposing it, so the caller's cleanup still needs a look. A test should click each button and confirm three things: FormClosed fires once, the dialog returns, and pass1 still holds 1 or 2.